Every unit shows a hit the same way: it plays the "hit" animation and then returns to idle. Some unit types need to react to hits differently, and callers need to get at a unit's view without accidentally creating one. Make hit presentation overridable per unit and allow non-creating access to the view.

Right now PlayHit is an expression-bodied method that calls View.PlayAnimRoutine("hit", direction, CharacterInstanceView.IdleAnimation) directly. It is not virtual, so a subclass cannot change how it reacts. I want to keep PlayHit's signature, because callers pass hitType, and have it forward to a new virtual OnPlayHit(direction) that holds the current default. Subclasses can then override only the visual part. I won't make PlayHit itself virtual, because this keeps one stable entry point for callers. hitType is currently ignored, and it stays ignored.

Separately, the View property probably creates the view on demand, while _view is the backing field. I'll add GetView(bool create): it returns View when create is true and the raw _view otherwise, which may be null. Callers using false must handle that null. The view also gets a ForceLoop that restarts a loop even if it is already playing, probably for overrides that loop after a hit. Tests should check that the default OnPlayHit still plays hit then idle, that an override replaces it, and that GetView(false) creates nothing.